Local variables in the attack effects and boss events follow mixed naming. Some locals carry a leading underscore, such as `_cameraOrigin` and `_zoomOrigin`, which makes them look like fields such as `_caster` or `_target`. Others have unclear names like `cha_tween`. The locals should follow plain camelCase naming so readers can tell locals from fields at a glance. Behaviour must not change.

In BlueBossFishAttack the coroutine saves `GameCamera.instance.position` and `zoom` into `_cameraOrigin` and `_zoomOrigin`. It uses the position to pan the camera 50 units up and then tweens both values back after the launches. The underscore prefix is the same one this codebase uses for fields (`_caster`, `_target`), so a reader can easily take these for members that outlive the call. They are not. They only hold the camera state for the duration of Play. Renaming them to `cameraOrigin` and `zoomOrigin` removes that confusion. Each rename has to cover every use, both the upward pan and the two restore tweens at the end.

I am keeping this a pure rename. I am not turning them into real fields or changing the tween timing. The restore tweens still take 0.5 s after a 0.25 s delay, and the existing comment about the camera possibly still moving when Play ends stays true. I am fixing that separately if at all. The same sweep renames sibling locals: IndigoRockMonsterBasicAttack (`_middle` becomes `midpoint`), OrangeBossBeamAttack (`_targetCenter`), and the boss events' `cha_tween`, which becomes `tween`. No test is needed beyond confirming that it compiles and that the camera still returns to its saved position and zoom.